PvP medium ability and soul arts levels are typed as unsigned in this scene, while everything around them (exp, selection counts, label parsing) works in signed int. As a result, the hero spirit screens are full of casts to uint, and the mixed arithmetic is easy to get wrong. For example, an unsigned level plus an int count quietly widens to long. Levels should be handled as ordinary signed integers throughout the PvP power-up, level-up and result panels. The displayed levels, gauges and max-level checks must behave exactly as they do today.

In this scene, every call to UserUtil.GetNextPvpMediumAbilityLevelExp passes a level cast to uint: mPvpLvupOld, mPvpLvupNew, abilityData.level, ability.level and slotAbility.level. The soul arts level is read into a uint local in two places. One is the "after" panel that uses pvpSoulArts. The other is the power-up preview, where baseLevel defaults to 0u and selectCount is added to it before the result is written to "num_lv_after". The surrounding values are all int. Exp is cast with (int), gauge ratios are computed in float, and the comparison against nextPvpMediumAbilityLevelExp is done on int.

The need comes from that mismatch. Each (uint) cast is noise, and it also wraps silently if a level is ever negative, turning it into a huge value that the exp lookup would treat as out of range. In the preview, uint plus int promotes to long in C#. The label still reads correctly, but only by accident. The comment there notes that this label feeds pwrupFull on the next frame, so its text has to stay a plain integer string. Making the level signed keeps that string identical for the normal values shown in the comment, where base level 3 with 2 materials shows 5.

Rather than adding more casts or keeping uint and converting at the edges, I want the level type itself to be int. That means the exp lookup takes an int, and the user data's soulArtsLevel and the ability level fields are int. Once those declarations change, each call site in this file can drop its cast. The locals soulArtsLevel and baseLevel become int, and the default becomes 0 instead of 0u. Keeping uint with explicit casts at the call sites would leave the wraparound risk in place and keep the long promotion in the preview.

The edge cases follow from how the exp requirement is used. A requirement of 0 or less means max level, and the gauge shows full without dividing. The checks that set mPvpRsltBase and disable test whether GetNextPvpMediumAbilityLevelExp returns a value greater than 0. None of that logic changes. Only the argument type does. With int levels, a negative level would now reach the lookup as itself instead of wrapping, so the lookup's own bounds handling needs a look to confirm it still returns 0 or less for out-of-table levels. The clamp of exp to the next-level requirement is untouched.

Other files have to change with this. That includes the signature of UserUtil.GetNextPvpMediumAbilityLevelExp, the level fields on UserPvpMediumData and its AbilityData, and probably the type of mPvpLvupOld/mPvpLvupNew if they were not already int. Any other callers that cast to uint also need updating. In the colour-setting call, mPvpIconOmit is now referenced without the this qualifier. That probably has to line up with how the field ends up declared, which I still need to check, since a plain instance field would accept either form. Other consumers of soulArtsLevel, such as SoulArtsParameter lookups, should be checked so they do not still expect uint.

A test should pin down several things. The power-up preview text must be base level plus selected count as a plain integer, including when baseInfo.user is null, where it should read the count alone. The gauge ratio must be 1 when the exp requirement is 0 or less. The max-level disable and mPvpRsltBase decisions must give the same results as before for levels inside and at the end of the exp table. A level of 0, used for empty slots, should also behave as it did.